The CTe consult processor no longer matches the shared enum definitions it relies on. The consult types, process statuses, message kinds, message statuses, event types and pending document statuses now go by different member names, so the processor's references fail to resolve. It needs to use the current vocabulary while still behaving the same way: the same tpConsulta values are accepted, each is routed to the same consult path, and the same process, message and document statuses are recorded. Other processors in the CTe services need the same alignment.

Right now the processor reads an optional tpConsulta element from the request XML. It accepts six consult types unconditionally, plus one more (the one that consults SEFAZ and saves the result) only when `GeneralSettings.Instance.CentralConfig.IsCentralAmbient` is true. Any other value, or one that is not numeric, sets the process status to `RejectedSchemaData` and returns. After that, a switch sends each type to `ConsultWebService`, `ConsultProcessBase`, the events-only variants, the two combined sequences, or `ConsultWebServiceAndSaveResult`. Elsewhere in the file, the save-result path logs a message, sets the process to `Done`, and logs a pending message on failure. The event loop skips or specially maps `EventEnum.CteCanc`, and the process-base branch looks at `LogDocumentPendingStatusEnum.ReadyToSend` and `ReadyToConsult`.

All of these are references to enum members that the shared model now names differently. The `tpConsulta_*` Portuguese consult names are now English names: `WebService`, `ProcessBase`, `WebServiceOnlyEvents`, `ProcessBaseOnlyEvents`, `WebServiceIntegrateStatus`, `ProcessBaseIntegrateStatus` and `ConsultAndSaveResultDocumentStatusAndEvents`. The process statuses are `Error` and `Processed`, the message kind is `Geral`, the pending message status is `Aguardando`, the cancellation event is `CTeCanc`, and the pending document statuses are `SendPending` and `ReceivePending`. The other processors in this namespace show the same kind of realignment, for example `MessageKindEnum.Geral`, `ProcessStatusEnum.Processed` and `LogDocumentPendingStatusEnum.Finalized`. So the job is to map each old member to its counterpart, not to redesign anything.

I am choosing a straight one-to-one mapping over adding aliases or local constants. Aliases would keep two vocabularies alive. The validation list and the switch are both written against the enum, so renaming in place keeps them consistent with each other. I keep the structure of the validation intact: the six always-allowed types, the central-ambient-only save-result type, and the early return on failure. The combined cases still run both steps in sequence, and `ConsultProcessBaseOnlyEvents` still receives `true`.

The risky part is the mapping itself. The accepted tpConsulta values are compared as integers through `(int)` casts. If any renamed member carries a different underlying number than the old one, requests that used to route one way would silently route another. That needs a look in the enum definitions. The same goes for the status choices. `RejectedSchemaData` becoming `Error` is not obviously the same state, and the comment above the validation still speaks of rejection as schema data, so I want to confirm `Error` is the intended equivalent. The same check applies to `DocumentMessage` becoming `Geral` and `Pending` becoming `Aguardando`. The processor 81 versus 125 choice for cancellation events depends on `CTeCanc` being the same event as before.

Beyond this file, every other user of these enums in the CTe services has to move too. The inutilization processor, the automate manager's contingency-series code and the cancellation event processor are all affected. The build will show any leftovers. Message kinds and statuses written to the log tables are probably persisted as numbers, so reports or queries keyed on those values should probably be checked as well.

A test should feed each accepted tpConsulta integer and assert which consult methods run. It should cover the save-result type both with and without the central ambient, and an unknown or non-numeric value, asserting the status set on rejection. It should also confirm that cancellation events are skipped when `integrateEventCanc` is off and map to 81 only when `IntegrateCancEventsAsCanc` is on. Finally, send-pending and receive-pending documents should still create processors 77 and 78.